In the subtitle and audio track menus, entries with the same visible name get mixed up. If two embedded subtitles or two audio tracks share a name, clicking the second one selects the first. The same happens with two external subtitle files of the same name from different folders. The hover highlight that marks the current selection also lights up the wrong entries. Each entry should act as itself: clicking it selects exactly that entry's position, and only the selected entry shows the selection border. Otherwise users cannot reliably pick the track or subtitle they want.

Three lists in this class behave the same way: the embedded subtitle list `insubLB`, the external subtitle list `outsublb` and the audio track list `myTrackListBox`. Each label gets a MouseEnter handler. It draws the selection border when the hovered label matches the item at the stored index (`m_insubselectID`, `m_outsubselectID`, `m_selectid`). Each label also gets a click handler that scans the list for the clicked label's index. All of these matches go by text or by tooltip, never by the entry itself.

Text identity is not entry identity, and that is the root of the bug. Clicking the second of two "English" tracks makes the loop find the first "English" at an earlier index, so `selectid`, the stored index and the value passed to `changeTrack` all point to the wrong entry. Hover has the matching fault: every label whose text equals the selected one gets the border. External subtitles add a case of their own. The hover check compares tooltips, so when the selected item has no tooltip, any other label with no tooltip compares equal and lights up. In the click path, a shortened label is matched by its tooltip, which holds the file name. Two files with the same name in different folders therefore collide there too.

The clicked label already knows which entry it is, so I can compare the label object to the list item directly. That is reference equality on the instance. It is exact and needs no extra data. The other ideas this code suggests are weaker. I could compare tooltips or add a path to the comparison, but two entries can still share both. I could capture the loop index `i` in the lambda, but that depends on the handler's capture being correct and would drift if items were ever reordered. Matching the instance also lets both branches of the external click handler use the same test. The tooltip check can stay to decide logging and behaviour, but it no longer decides which item matches.

This only works if the label that gets the handlers is the same object stored in `Items`. That is probably true, since the handlers are attached to `mylabel` as each item is built, but I need to confirm how items are added to each list box. I also need to check that the label type does not overload `==` in a way that would bring back value-like comparison.

The guards on the stored indices stay as they are, so -1 is still never used as an index. In the embedded subtitle click, if nothing matches, `selectid` still stays 0 and `m_insubselectID` is left unchanged. With an instance match, at most one entry matches, so it no longer matters whether the loops stop at the first hit. The comments above these loops describe the old text-based matching, so I'll rewrite them to say what the code now does.

A test should build each list with two entries of the same text and click the second. The stored index and the track handed to `changeTrack` must be 1, not 0. After that, hovering the first entry must not draw the selection border, and hovering the second must. For external subtitles, I need two cases: two untooltipped items where one is selected, and two shortened items with identical tooltips. Each should show that only the clicked one is selected and highlighted.